The address book collection constructors (phones, addresses, IMs, organizations, emails) each assign their backing list twice: either null first, then a new list, or the same new list twice. The redundant assignments should go, so each constructor reads as one clear initialization, with behaviour unchanged.

Right now PhoneCollection, IMCollection and OrganizationCollection set their field to null and then immediately to a new List. AddressCollection creates two List<PostalAddress> instances in a row and keeps only the second. The email collection does the same null-then-list pattern. None of this changes the end state, because the final assignment always leaves a fresh empty list. It is noise, though. A reader could suspect the null step matters, and the doubled allocation is a small waste. The constructor comments already promise the list is ready after construction, so keeping only the last assignment matches them.

I'll drop the earlier assignment in each constructor rather than move creation to a field initializer. That is the smallest edit and keeps the comment next to the code it describes. Behaviour is identical. A test only needs to check that a newly constructed collection accepts Add right away and starts empty.